The test helpers that spawn level objects, such as the door entrance, enemies, rocks, smashers, saws, fans and hazard traps, each repeat the same routine by hand. They create the object inactive, place and tag it, add parts, set private fields so they are in place before Awake runs, then activate it and return it. The copies have drifted apart, and each one means several lines of field-setting calls. I want one shared way to build an object "inactive until configured", with field assignments written compactly. Every helper should behave exactly as it does today.

Today `Play2Kit.Door` and `Play2Kit.MakeEnemy` each create a new `GameObject` and call `SetActive(false)`. They then set the transform, and for the enemy also the "Enemy" tag. Next they add the model child and components and push private fields through one `World.Set` call per field. Last they call `SetActive(true)` and return the component. Deactivating first is what makes this work: `DoorEntrance` and `Enemy` must see `playerGameObjectToSpawn`, `enemyType`, `speed` and so on already filled in when their Awake runs. The test files have the same sequence inside `MakeRock`, `MakeSmasher`, `MakeSaw`, `MakeFan` and the `Trap` helper. That is why I want it in one place.

The `Trap` helper already points to the shape: a name plus an `Action<GameObject>` setup that runs while the object is inactive. I'll move that into `World` as `World.Build(name, tag, setup)`. It creates the object inactive, applies the tag when one is given (null means leave it untagged), runs the setup, activates the object and returns the GameObject. Callers that want a component chain `GetComponent<T>()` on the result. I prefer this to a generic `Build<T>` that adds the component itself. Several builders add their main component in the middle of setup, or, like the rock, return the GameObject, and a generic version would fix one ordering on all of them. `Trap` stays as a thin wrapper that sets position and rotation and then calls the caller's setup.

For the field writes I'll let `World.Set` take alternating name/value pairs after the target. The door can then set its three fields in one call, and the enemy and saw can too. The one-pair form still has to work, because `MakeFan` sets its clips in a loop. An odd number of trailing arguments, or a non-string in a name slot, should throw instead of being silently skipped. Otherwise a typo would leave a field at its default and show up only as a confusing test failure. The enemy keeps setting the tag before the components exist, which matches the current order. The Rigidbody's `useGravity` still depends only on `EnemyType.GravityBased`.

A test should pin down that the setup callback runs while `activeSelf` is false and the object ends active. It should check that a null tag leaves the default tag and a given tag is applied. It should check that multi-pair `Set` assigns every field and rejects a malformed argument list. Beyond that, the existing door, enemy, smasher, saw, fan and hazard tests should pass unchanged, since the spawned objects are meant to be identical.